The YCI table view model no longer builds against the current shared UI and data components. Several members it relies on have been renamed or have changed signature: the cell template choices for text and number columns, the table kind used to find the yarn carrier table, the carrier key accessor, the way a carrier's name index is returned, and the delete preview hook. The table should compile again and behave as it does today: same columns, same sorting and filtering, same generate and remove commands for used and unused YCI items, and the same delete preview.

Today the view model builds its columns with `DataGridCellTemplate.Standard` for the text columns (Key, MainIndex, YarnCarrier) and `DataGridCellTemplate.Template` for the number columns (Ka, Kb, KIa, KIb, EngagingWidth, HeightOffset, MSEC, V). It finds the yarn carrier table with `TableKind.YarnCarrierTable`, builds YCI keys from `yc.Key16`, gets the carrier name index through `GetYarnCarrierName(ref carrierName)`, and calls `PreviewDeleteItems` with one argument. The shared code now uses other names and signatures, so this file has to follow. The job is alignment, not a change in behaviour, so I keep every binding, validation path, cell property and tooltip key as it is.

The template members map cleanly by meaning: text columns take `TextCellTemplate` and number columns take `NumberCellTemplate`. I do not try to pick templates per column in any other way. The old split was text versus number, and the new names say exactly that. The table kind becomes `TableKind.Yc` in both command handlers, and the key accessor becomes `yc.Key`, still passed to `CreateYciKey(item.MainIndex, (ushort)carrierName)`.

The ref-to-out change needs the most thought. With `ref`, the method could read what the caller passed in. With `out`, it cannot. The local `carrierName` starts at 0 and is reused across loop iterations in both handlers. If the old method read the incoming value, for example to carry state from one carrier to the next, switching to `out` would change results. I still need to check the new `GetYarnCarrierName` and confirm it works the index out from the carrier alone. The comment about "passed by reference" stays accurate enough, since `out` is also by reference.

There is an edge case in the generate path. `YarnCarrierNames[carrierName - 1]` is read with no check that `carrierName > 0`, while the remove path does check. If the method can return 0, the generate path would index at -1. I am not changing that guard here, but a test around it is worth having.

`PreviewDeleteItems` now takes a second argument, and I pass `true`. I need to confirm in its declaration what that flag controls before settling on it. The comment about a non-`List<YciItemVM>` result becoming null and deleting nothing still holds, because the `as` cast and the null and count check stay. The filter assignment drops the `this.` qualifier on `CollectionViewFilter`. That is probably just how the member is now declared or referenced. The filter itself and the live-filtering setup do not change.

Alongside this, the YCI table's lookup is `ContainsKey` in the key-allocation helpers, and `YcType` gains more module types. The `DataSource.ContainsKey` call in the generate handler already uses that spelling. I should still check whether the new carrier types are handled by `GetYarnCarrierName`, so generate and remove keep working for them. Tests should pin down four things: the column set and the template kind per column; that generating used items yields the same keys and names as before for a known carrier table; that removing unused items deletes the same set; and that deleting rows passes through the preview and honours a narrowed or empty result.